When an incentivized ad finishes before the "LOADING..." wait dialog appears on screen, the dialog never goes away and the player is stuck behind it. The dialog should close whenever the ad result has already arrived, whatever the timing.

The loader queues a WaitDialog through MessageQueue, and the dialog is only assigned to this.Dialog when the queue gets around to showing it. When the ad result arrives, the result handler delivers the callback and dismisses the dialog only if this.Dialog is non-null. If the result wins the race and the dialog is still waiting in the queue, nothing dismisses it: it appears later with no one left to close it. Also, CallbackDelivered is set only inside the branch that actually invokes Callback, so when that branch is skipped the flag gives no sign that the load has finished.

I'll set CallbackDelivered unconditionally once the result is handled. Then, in the show handler, if the flag is already set, I'll dismiss the new dialog. I'll schedule that with ThreadingUtil.Instance.RunLater rather than calling Dismiss directly, so it doesn't tear the dialog down while the queue is still in its show step. The dismissal path already reads CallbackDelivered so it won't report Canceled, so a late dismissal stays silent. A test should deliver the result before the queued dialog is shown, then check that the dialog ends up dismissed and the callback fires exactly once, never with Canceled.